The scripted test harness in the Start namespace has some clutter that makes it harder to read and maintain. Launch has a convenience form that quietly assumes a local-area network, so a caller can start a run without deciding what reachability it wants. In the command interpreter, the second word of each line is held in a variable called path, though for most commands it is a key name, a number of seconds, an on/off switch or a location. I want this tidied so that names say what they hold, the network choice is always explicit, and no behaviour changes.

Today there are two Launch entry points. The three-argument one only forwards to the four-argument one with NetworkReachability.ReachableViaLocalAreaNetwork. That hides a setting which matters to the scripts, since a "network off" command can later change Application.internetReachability. I'll drop the short form so every caller passes a NetworkReachability. That means finding each call to Launch with three arguments, probably in the test setup, and adding ReachableViaLocalAreaNetwork where that was the intended default. Otherwise those calls won't compile. I'm not adding a default parameter value, because that would bring back the same hidden assumption.

In the line interpreter, words[1] (or an empty string when there is only one word) goes into a local named path. Only "type" and "pick" really treat it as a UI path. "key" parses it as a KeyCode, "wait" parses it as a float with the invariant culture, "network" compares it to "off", and "location" passes it on with an optional third word. "click" and "show" don't use it at all; they take rest, the trimmed remainder of the line, so paths with spaces still work. Renaming the local to arg describes what it really is. The rename changes nothing else: the length guards on words, the empty-string fallback, and the "off" check all stay exactly as they are.

There is other small noise nearby. One helper assigns a new RectTransform GameObject to a local only to hand it straight to Place, and a test assigns a carBase transform it never reads. I'll inline the first and delete the second. Since nothing should change in behaviour, the existing tests are the check. The arrow/reset-car test should still go through its touch sequence and end with an empty resetcarText and canControlCar true, and the scripts that use key, wait, network and location should run as before.